The distance-to-AI-car script produces compiler warnings and is confusing to read. It has private fields that appear unused, and the per-frame update declares local flags that share names with those fields, so it is unclear which `isOver` the fail check reads. I want the script cleaned up so it compiles quietly and reads plainly, with the distance bar, near/far prompts and single failure trigger behaving exactly as now.

Every frame, `Update` truncates the distance to the AI car to an int, shows it, and sets `BarLeft.fillAmount` to two percent per unit. It toggles the too-near and too-far texts and, when the fill hits exactly 0 or 1, starts the `Failed` coroutine once, guarded by `isOver`. The method also declares locals `isOver` and `neg` set to false that are never read. The guard reaches past the local through `this.isOver`, so it already uses the field, but the shadowing invites someone to drop the `this` and quietly bind to the always-false local, which would restart `Failed` every frame. The private fields `isKinematics`, `pos` and `neg` look dead in this class, but I still need to check the rest of it before deleting them. Being private, nothing outside the class can reference them.

Removing the locals lets me write the guard as plain `isOver`, since the name then means only the field. That is clearer than keeping the locals and relying on `this.`. The cast `(float)(2 * dist)` adds nothing because `dist` is already a float, so `2 * dist / 100f` gives the same value. A check should confirm that 0 and 50 or more units start `Failed` exactly once, and that the near/far thresholds do not move.